The test suite builds "a colonist wearing a backpack with these things stored in it" in two different ways. One test class has its own private helper for this, but that helper always uses the simple tactical backpack. Other tests do the same setup by hand: they make the colonist, fetch the pack and add each item one at a time. These hand-written tests also skip registering the pawn with the tick manager. I want one shared way to do this setup that works with any backpack def, so tests stay short and every test gets the same setup.

Right now the tests that cover ticking, rot, destruction and quality backgrounds use a private static helper, WearerWith, in their own class. It calls Colonist with the hard-coded def "DeltaTacticalBackpack_SimpleTactical", adds each stored thing to Pack(pawn) through TryAddThing, calls Find.TickManager.RegisterAllTickabilityFor(pawn), and returns the pawn together with the pack. The UI tests in another class repeat most of this by hand: Colonist, then Pack, then a loop or a series of TryAddThing calls. Some of them use "DeltaTacticalBackpack_SimpleSatchel". They cannot call the private helper because it sits in another class and its backpack is fixed.

The cause is simply where the helper lives and what it takes as input. So I will move it into the shared test base class, next to the protected Pack helper, and make it protected static. It will take the backpack def name as its first parameter, followed by params Thing[] stored. I considered an optional parameter or an overload that defaults to the tactical pack, which would keep the current callers as they are. But params has to come last, and a defaulted string before it reads poorly. Passing the def explicitly also makes each test say which backpack it uses. So every call site will name the def, and in the ticking tests that means the tactical one.

The part that changes behaviour is the tick registration. The UI tests that move over to the helper will now also register the pawn with the tick manager, which they did not do before. These tests drag, split, middle-click and right-click, and probably do not advance ticks. Registering should therefore be harmless, but I still need to check that nothing in them depends on the pawn being unticked. The satchel tests will exercise the helper with a smaller pack. Its layout has to fit what they store, which it already did when the items were added by hand, because the order of TryAddThing calls stays the same.

Beyond the move itself, I need to delete the private copy and update each of its call sites: the rare-tick aging test, the rot/hit-point test, the destruction test, the move-or-swap test and the background test. The UI class's hand-written setups will be swapped for the helper too. The helper adds the things in the order they were passed in, so entry indices such as Entries[1] and the expected background order keep the same meaning.

No new test is needed, since this is a test refactor. The existing assertions already act as the check. The ticking tests confirm that registration still happens through the shared helper, and the UI tests confirm that the satchel path places the items the same way as before.